When a summ DBF file contains data that GetSummData rejects, SummCompare crashes with an exception after the error message has already been shown. It should behave like AllSummCompare: the user sees the "bad data" message, nothing gets compared, and the program keeps running.

Right now SummCompare chains GetSummData(fileName).Cast<SummInfo>().ToList() in a single expression. GetSummData returns null when the data is bad or some other error occurs, and it has already shown the error by then. Calling Cast on that null throws, so a file that was rejected cleanly turns into a crash. The existing comment even notes that AllSummCompare checks for null and this method does not. The fix is to keep the result in a local, return early when it is null, and only then cast and filter. I don't want to wrap the method in try/catch or show a second message, because GetSummData has already reported the problem and a catch would also hide real failures further down.

For the test, I'll use a file GetSummData rejects (row 503, nu type "Неизвестный") and call SummCompare with "Аванс" and 301. The test should pin that the call returns without throwing and that Messages contains "В файле некорректные данные". After that, the normal avans comparison in the same test should still run.